The user/group manager in Briretro.BLL.Managers has grown small bits of clutter. Some methods assign a result to a local variable only to return it on the next line. SearchUsers calls ToList twice on the same result. SearchGroups names its lambda parameter for groups as if it were a user. One path maps an AzureUser to AzureUser before mapping it on to UserDetails. I want these tidied so the methods read plainly, with no change to what callers receive.

Today SearchUsers builds a list from SearchSharepointEntities with PrincipalType.User, stores it, and then returns users.ToList(), which copies a list that is already materialised. SearchGroups and GetGroupUsers also return through throwaway locals. The loop that builds UserDetails gets an AzureUser from GetUser(loginName) and then runs Mapper.Map<AzureUser> on it before Mapper.Map<UserDetails>. That self-map adds nothing the final map needs, assuming the AzureUser-to-UserDetails mapping works from the object directly, which the outer call already depends on. Dropping it removes one mapping pass and a possible source of confusion. I'm doing the same kind of tidy-up in the sibling manager and the cache code, so this file should follow the same style.

The behaviour has to stay the same. SearchUsers and SearchGroups still return a materialised list. GetGroupUsers still returns the lazy Select over azureAD.GetGroupUsers(groupIds, true). I won't add ToList there, because that would change when the enumeration runs. Renaming the lambda parameter from u to g in SearchGroups is purely cosmetic. One thing to check is whether a mapping profile for AzureUser→AzureUser did anything meaningful, such as normalising fields. If it did, skipping it could change the UserDetails result. A test should confirm that the user-details path gives the same UserDetails for a known login name, and that the search methods still return fully mapped collections.